When exporting student exam packages with encryption and without the exam-name subfolder, the export zips the entire chosen folder, including anything already there, and then deletes that folder. Other files in the folder are swept into the archive and lost from disk. The encrypted export should package and clean up only the files it just produced, and leave the rest of the folder alone.

In ExportStuExamPackage, root is the target folder itself when exportExamDir is false. With UnRar set, FastZip archives everything under root into a temp zip, Directory.Delete(root, true) removes the folder, and the zip is moved to root + ".zip". With exportExamDir true, root is a fresh subfolder, so this happens to work. Without it, root is the user's folder and any existing content goes into the archive and is deleted. I could try to track which files this run writes and zip only those, but that is fragile. Instead, when encrypting, I'll export into a new temp folder, zip it next to itself, delete it, and move the zip to target + ".zip". I'll strip any trailing separator from target first, because otherwise appending ".zip" gives a wrong path. I'll also make sure the target's parent directory exists before the move. The unencrypted path keeps writing straight to target.

The test needs the exam-dir flag exposed, so I'll give the Export helper an examDir parameter that defaults to true. I'll run an unencrypted by-class export into "Package" first, then an encrypted export with no exam dir. The test should check that Package/C1 still exists and that the zip appears at folder + ".zip". It should also check that every entry starts with C1/ or C2/, and that the C2 rtf entry is encrypted.